The logging singleton is not thread-safe. Two threads touching it first at the same moment can end up with different instances. Registering a logger while other threads are writing can corrupt the logger lists. Logging from several threads needs to be reliable: one shared instance, and loggers that can be added at any time.

Today the `Instance` getter checks `_instance == null` and assigns `new Log()` with no synchronization. A race on first access can therefore build two instances. Each caller may keep a different one, and loggers registered on one are invisible to the other. `Write` already takes `lock (_loggers)`, but `AddLogger` mutates `_loggers[(int)minimumLevel]` without that lock. A `List.Add` can then run while `Write` is walking the lists. The comments in both places admit these gaps.

For the singleton I'd rather not add a lock on every access. `Interlocked.CompareExchange` against null is enough. A losing thread may construct a spare `Log`, but only the first one stored is ever returned, and every caller then reads `_instance`. That assumes building a spare `Log` has no side effects worth worrying about, which I should confirm in the constructor. For registration, I take the same `_loggers` lock that `Write` uses, so adds and writes are serialized. A test should hammer `Instance` from many threads and assert that all the references are identical. It should also add loggers while writing concurrently and check that nothing throws.